When a payments bundle works out its commission for the desired amounts, each payment's card (acquiring) commissions are used even for non-emoney payments such as cash. They should apply only to emoney; other payments should keep the commissions that belong to them.

Right now the loop over Payments calls CommissionsLogic.Instance.GetCommissionReverse with each payment's ItemId, DesiredAmount, time-of-day ticks, PaymentType and the emoney flag. It always passes Payments[i].AcquiringCommissions, whatever emoney is. So once an item has card commissions set, a cash total picks them up as well. The emoney flag already goes into GetCommissionReverse, so the loop has everything it needs to choose. I'll pick the commission set here: AcquiringCommissions when emoney is true, and the payment's own Commissions otherwise. The trailing 0 argument stays as it is. I'll also reword the comment above the call to match.

The test should cover a payment with DesiredAmount 200 and no acquiring commissions, which gives the range's 3. It should then set AcquiringCommissions to an absolute 10 and check that the non-emoney call still gives 3 while the emoney call gives 10. A null Commissions on cash probably goes through the range path, but GetCommissionReverse's handling of null still needs a look.